When a calibration result stores its verdict (BDJG) as the numeric code "0" instead of the text "不合格", the Nanhua (南华联网 and 南华联网V301) upload still reports Judge as "1" (pass). A failed torque calibration is therefore sent to the platform as passed. Both Nanhua network modes should report Judge "0" whenever the stored verdict is a fail in either form.

In both the 南华联网 and 南华联网V301 branches, the Hashtable gets its "Judge" entry from an exact comparison with "不合格". Any other value becomes "1". The comment already admits that this differs from the "1"/"合格" test used for the date update, so the system plainly accepts numeric codes elsewhere. A BDJG of "0" falls through and is reported as a pass. I will treat "0" as a fail alongside "不合格" in both branches. I'll keep the default-to-pass behaviour for empty or unexpected values rather than switch to a positive "1"/"合格" match. That would change what unknown values report, and I'm not sure every caller writes one of those two values. The comment needs to say "不合格" or "0".

The V301 torque test should become a theory fed with BDJG "1" and "0". It should check that the UploadDynForceCalData Judge element matches: "1" for pass and "0" for fail. The other checks stay the same: line status "4", the completion box, the operator name and the single record.